When egg data is pushed into the egg menus while the first list is still loading, nothing appears. The data should be shown right away. Separately, hatching an egg opened from the bag currently sends no egg id, and it should send that egg's id.

Today `SetDataForUI` in `MenuEggController` writes into `LastServerResponse.Data`. This assumes a holder already exists. When data is pushed before any request has finished, or after `SetEggToShow` has nulled `LastServerResponse`, there is no holder to write into. The push probably fails with a null reference before `UpdateUI` starts, so nothing renders. The same pattern exists in `MenuEggsBagController` and `InviteChangeNameController`. I'll have each one build a fresh `ServerResponseHolder` containing the deserialized data. That is simpler than null-checking and then mutating, and a push should replace whatever came before anyway.

`SetEggToShow` also sets `EggId` to null, so hatching from that view sends a null id. The egg is already loaded, so I'll take `Egg.Egg.Id` and update the summary comment to match. A test should open the eggs button on the map, push one egg through `MenuEggsBagController.SetDataForUI` before the list loads, and wait for the item's description to render.